The line module's sum state still uses the old validation vocabulary. When the configuration engine reports an Error, the line module controller maps it to NotDefined, while the shared validation types now speak of Unknown. The sum-state controllers (line module, motor module, frequency converter) should all use the same unified result values, so the code builds and reports states the same way.

Right now UpdateCompleteSumStateInformation takes the first line module from the DC link and casts its validation result to ValidateLineModuleResult. If the configuration engine state is ResultState.Error, the result is ValidationResult.NotDefined; every other case gives Ok. That covers no line module, a null result, or a result of another type. The validation enum is being consolidated into a smaller set: Ok, Warning, Error, Unknown, and probably Uninitialized. NotDefined no longer fits that set. The closest match for "engine errored, outcome not determinable" is Unknown, so I switch to that.

I'm tempted to map it to Error, the way the motor module controller does. I won't, because I want to keep this controller's existing meaning: an engine error means undetermined, not failed. The comment has to change with it. ValidateLineModuleResult probably now lives in the VS_ValidateLineModule application-services namespace, so that using needs adding. I still need to check that the remaining DomainModel.LineModule.Validation using is still needed. A test should pin down three cases: an engine Error gives Unknown, any other engine state gives Ok, and no line module gives Ok.